The four hero ids ("jord", "ruin", "blaze", "kuang") are written out separately in the hero prefab registration and in the scene that builds the support-hero buttons. This makes it easy for the two lists to drift apart when a hero is added or renamed. There should be one shared list of hero ids that both places use.

The Prefabs partial class keeps a private heroIds array. It loops over that array to register a "Syvaza/Gameplay/Player/" prefab and a "Syvaza/Gameplay/HeroSup/" prefab for each hero. Meanwhile the Scenes builder builds the support buttons from its own inline copy of the same four strings. I'll move the list onto Build as HeroIds, since both builders already call Build for everything they make, so it is a natural shared home. Then I'll drop the local array here.

The loop still has to match each index h to the parallel heroNames and heroSpeeds arrays, which stay in this file. So the shared list keeps the same order and length, and I'll keep indexing by h rather than looping with foreach. Any test should check that every id in the shared list gets both a Player and a HeroSup prefab. It should also check that the support buttons are built for the same ids in the same order.